If localization runs a second time, for example after switching language, the layout mirroring goes wrong. Switching twice into a right-to-left language flips the control back to left-to-right. Switching back to a left-to-right language never undoes the mirror. The mirrored state should always match the current language's RightToLeft setting, whatever order languages are applied in.

Right now PerformLocalization calls Mirror(control) whenever NeedMirror is set and LocalizationManager.RightToLeft is true. It does this on every call and with no memory of earlier calls. Mirror presumably flips the layout in place, so it is a toggle and not an idempotent "make RTL" action. Running localization twice under a right-to-left language flips the control back. Moving from a right-to-left language to a left-to-right one leaves the control mirrored, because the condition is simply false and nothing reverses it.

I'll keep a mirrored flag on the component and call Mirror only when RightToLeft differs from that flag, flipping the flag each time. This turns the toggle into state tracking. The other route would be an explicit unmirror path, but that would mean a second walk of the control tree when Mirror already inverts. When the Control setter assigns a new control, the flag has to go back to false, since a fresh control has not been mirrored. One open point: if NeedMirror is cleared while the control is mirrored, the control stays mirrored. Tests should check repeated RTL calls, RTL→LTR→RTL sequences, and a control swap.